The NSA FAR measurement logic has fallen out of step with the shared measurement code. Its position identifiers still use the long enum names (CenterHorizontalLower and so on), while the sibling modules now use compact codes such as HLC. A freshly created logic does not reliably start with its settings and its trace containers in place. The signal-generator-plus-spectrum-analyzer branch also needs updating for the driver getter. A new FAR logic should come up ready to run, with default settings and the direct trace plus the thirty chamber positions. A deserialized logic must keep its own data.

`ResetMeasurement` currently fills `MeasurementData.PositionsData` with thirty chamber positions: five faces (centre, front, right, left, back), each with horizontal and vertical polarization at lower, middle and upper height. The six positions on a face share one trace colour. Each position's identifier string comes from `NSAFARPositions.<Name>.ToString()`, using long names like `FrontVerticalMiddle`. The enum is moving to three-letter codes: polarization (H/V), height (L/M/U), then face (C/F/R/L/B). The NSA SAC and Site VSWR logics already use `HLC`, `VUC`, `HLF` and so on. The FAR logic has to follow, or it won't compile.

The mapping is mechanical, but one mistake would quietly attach a trace to the wrong physical position. I'll check each line against that scheme. "Center Horizontal Lower" becomes `HLC`, "Front Vertical Middle" becomes `VMF`, "Left Horizontal Upper" becomes `HUL`, "Back Vertical Lower" becomes `VLB`. The display names and colours stay as they are, so the plots look the same. Only the identifier string changes. Anything that matches positions by that string will see the new codes. That probably includes the setup screens, report generation and previously saved measurements, and I still need to check those.

For construction, I'll give `MeasurementLogic` a public parameterless constructor. It chains to `base(new Settings.MeasurementSettings())`, so a new logic always has a default settings object. It then calls `ResetMeasurement()`, so the position list exists from the start. The SAC logic is getting the same treatment, while the Site VSWR and XYZ loop logics get the constructor without the `ResetMeasurement` call. I considered leaving it to callers to invoke `ResetMeasurement` after creating the logic. I decided against it because every creation site would need to remember that call, and forgetting it leaves the logic with no trace containers. Putting the call in the constructor keeps a new instance complete.

A deserialized logic must not end up with default positions. As far as I can tell, binary deserialization of a serializable class does not run the parameterless constructor. If that holds, a restored logic keeps its own `MeasurementData` and settings, as the doc comment says. I still need to confirm which serializer these modules use. If any path does run constructors, the loaded data would simply overwrite the defaults, and that ordering needs verifying. The doc comment says the new logic also has a direct trace, which `ResetMeasurement` probably adds before the thirty chamber positions.

The branch that pairs a single-frequency signal generator with a spectrum analyzer adds `GetSingleFrequencySignalGeneratorDriver(false)` to `driversToUse`. That getter's return type is probably now an interface or other type that doesn't convert implicitly to `DeviceDriver`. I'll add an explicit cast to `DeviceDriver`. The branch is only reached when the getter is non-null, so the cast won't see a null. If the returned object is not actually a `DeviceDriver`, the cast will throw at runtime, so the driver implementations need a check. The spectrum analyzer and comb generator branches appear to need no change.

Tests should cover a few things. A newly constructed logic should have non-null settings and a position list whose identifiers match the new `NSAFARPositions` codes in face order, and I'd also check the direct entry. A round-trip through serialization should preserve custom positions rather than resetting them. The signal generator plus spectrum analyzer path should select both drivers.